The geometry and drawing wrappers use confusing type names. Rectangle positions take a type called FloatPoint2, sizes are passed as a FloatPoint, draw calls take a brush type where they need a pen, and the path and matrix wrappers have names unrelated to their purpose. Rename these so each type says what it holds. Call sites should read correctly and behaviour should not change.

In FloatRect, the constructor that takes a position and a size takes a FloatPoint2 for the position and a FloatPoint for the size. CopyPosition, ContainsPoint, Inflate and Offset also use FloatPoint2, and CopySize writes out a FloatPoint. So "point" currently means a size in one place and a position in another. I want FloatPoint to be the position type and FloatSize to be the size type. Every position parameter becomes FloatPoint and the size parameters become FloatSize. FloatSize keeps X and Y fields, because the constructor still reads size.X and size.Y into Width and Height. Only the signatures change. The bodies stay the same, so the methods behave exactly as before.

This is one rename across several files, so I have to do it everywhere at once or the build breaks. In Canvas, the arc and bezier methods take their pen as NativeBrush, which should be NativePen, and the FloatPoint2 arrays become FloatPoint. InkCanvas becomes NativePath and NativeWrapper becomes NativeMatrix, including their constructors. I still need to check the native interop declarations such as GdipCreateMatrix3 and GdipAddPathClosedCurve so their point types match. The old FloatPoint type probably becomes FloatSize and FloatPoint2 becomes FloatPoint. The FloatPoint name is reused, so I must rename in the right order to avoid silently swapping meanings. For tests, a clean compile is the main check. Beyond that, the position-and-size constructor, CopyPosition, CopySize and ContainsPoint should return the same values as before.